The FeliCa proxy control handlers have unclear or misleading names for locals and unmanaged buffers, and some buffers are allocated but never used. I want them cleaned up so the handlers are easier to read and maintain, with no change to what they do.

In this handler, a chain of using blocks allocates unmanaged IntPtrMemory buffers for the service code list, the status flags, the block data and the block list. One of them, blockDataSizeStructPtr, is a one-byte buffer. I probably never copy anything into it, never point a struct field at it, and never read it back, so it only costs an allocation and a free. Before I drop it, I still need to check the rest of the method for any reference to it. Assuming there are none, taking it out of the using chain is enough. The other buffers keep the sizes they have now.

The same cleanup applies in the sibling handlers. The write handler has an unused block_data_lengthPtr. Other handlers have misleading names such as iptrRetServiceCodeList for an input buffer, temp_felica_idm2, structIN and reponseAction. I'd like each handler to return exactly the same results as before. A test should confirm that for a fixed request.